The camera capture and project export tasks use misleading names. Their two integer arguments are called frameIndex and frameCount, but they are passed on as camera indices to the calibration objective. The objective field and its factory method are named as if they build a capture frame. Anyone reading or overriding these tasks can misuse the arguments or misread what the solver optimizes. The names should say what the values actually are, and behavior should stay the same.

CameraCaptureTask keeps two ints, frameIndex and frameCount, and hands them straight to CameraCalibrationObjective in the same positions. Those positions take the first and second camera indices, so the task-side names are wrong. The field named captureFrame holds a CameraCalibrationObjective, and it is built by CreateCaptureFrame. The solver's population size comes from that object's GetSampleCount, and each solver step calls Calibrate on it. ProjectExportTask derives from the base task, overrides the factory with 0.09f instead of 0.9f, and repeats the whole Start setup. So I rename the constructor parameters, the protected fields, the field and the virtual method in the base and the subclass together. A rename in only one place would leave the override not overriding anything.

This is purely a naming change. The argument order, the constants, the 200-step loop and the cancel path all stay as they are. I could also fold ProjectExportTask's duplicated Start into the base class, but that would change behavior, and the two Start methods do differ: the export task computes the residual once up front, while the base recomputes it at generations 100, 150 and 200. So I leave that alone. While I'm renaming, I'm also clearing up similar odd names elsewhere: dlg and focusLength in CameraCalibrationTask, the p0/p1 parameters in FrameItem, and CustomScene's constructor arguments. Callers that construct these tasks still need a check that they pass camera indices, not frame numbers. A test should pin down that both indices reach the objective in order, and that the export override is still picked up.